The player movement states reach shared managers in two different ways. The score manager is reached through its own static `Instance`, while the mission, options, progression and localization managers are reached through the generic `Singleton<T>` wrapper, sometimes even namespace-qualified as `SynoNix.Singleton<…>`. This mix makes call sites noisy and harder to read, and it leaves two patterns for newcomers to copy.

Every call site, in the running state and the related states and items, should reach each manager through that manager's own `Instance`. Gameplay must not change: lane positions, mission events, dodge bonuses and localized text should all behave as they do today.

Right now `RunningState` reaches the mission system through `Singleton<MissionManager>.Instance` when it fires events. That covers left and right input, bumping a `MovingObstacleFront` and the barely-dodge bonus. It reads lane width through `Singleton<OptionsManager>.Instance.Data.LaneSize` in three places: the lane-change tween target, the early-exit check in `GoToCurrentLane`, and the side-ray origins in `CheckBonusDodge`. In the same method it checks `ScoreManager.Instance` directly. So one file already holds both styles. The inconsistency is the whole problem. No behaviour is wrong, but the wrapper form is verbose and obscures which manager is being touched.

I'll switch each manager reference to its own static `Instance`, matching how `ScoreManager` is already used. The other option the code suggests is the reverse: route `ScoreManager` through `Singleton<ScoreManager>` as well. But the direct form is shorter, already appears in these same methods, and reads as plain ownership. For this to compile and behave the same, `MissionManager`, `OptionsManager`, `PlayerProgressionManager` and `LocalizationManager` must each expose a static `Instance` that returns the same object the generic wrapper returned today. I need to check that on each class before relying on it. I won't remove or touch the `Singleton<T>` helper itself, because other code may still use it.

Beyond this file, the same swap has to land wherever these managers are reached this way. That includes `JumpingState`, both in its jump-start mission event and in its `ChangeLane` override that retargets `landingPosition.x`. It also covers `SlidingState`, `GyroState`'s `laneSize` read, `Egg`'s egg and egg-magnet mission events, `TutorialActionExecutor`'s `CompleteTutorial` call, and `CancelPursuitEffect`'s two `GetText` lookups. A project-wide search for `Singleton<` and `SynoNix.Singleton<` should confirm nothing is missed for these managers.

The edge cases are about preserving semantics, not adding them. The barely-dodge block only fires when `ScoreManager.Instance != null`, and that guard stays as it is. The mission calls elsewhere carry no null guard today, and they gain none, so their behaviour depends on the new accessor resolving the same way the wrapper did. That is the point I should verify for each manager. The lane math stays the same expression with the same operands: lane value times `LaneSize`, including the exact float inequality in `GoToCurrentLane` that skips the tween. So results should be bit-identical.

A test should pin down that nothing observable moves. After a left or right lane change, the player's target x should still equal the current lane value times `LaneSize`, including while jumping. The `InputLeft`, `InputRight`, `BumpOnMovingObstacle` and `DodgeBarely` mission events should still reach the mission manager with the same arguments. A near-miss should still add `ScoreByDodge` only when a score manager exists. The cancel-pursuit description strings should still come back localized with the same numbers.